Saving a writeup from its node's page produces an XML file that doesn't read back correctly. The file always records type id 116, and its creation time is written in a loose, unpadded form. Reloading the saved document should give the writeup's real type id and its exact creation time.

Right now the XML header is built by gluing CreateTime.Year, Month, Day, Hour, Minute and Second together with dashes and colons. That gives strings like "2006-3-18 17:46:58", with no zero padding. It also hardcodes type_nodetype="116" whatever the node actually is. So a saved writeup whose type id is 117 comes back with the wrong id. The time may also fail to parse back, or parse differently. I'll write the date as CreateTime.ToString("s", E2Client.CultureInfo). That gives a sortable, culture-fixed ISO form that parsing can reliably reverse. I'll emit NodeTypeId instead of the literal. I still need to check that LoadFromXml parses that format.

NodeTypeId only helps if it is filled in. The place that wraps a writeup into a node for saving sets CreateTime, NodeId and NodeType but not the type id. It has to copy its nodeTypeId across too. A test should load a page, save a writeup by its id, reload the saved file, and assert the type id is 117 and the time is exactly 2006-03-18 17:46:58.